When a fuel business object is fetched, its stored checksum does not include FieldDesc, yet after a save it does. A freshly fetched object's checksum should cover FieldDesc too, so both agree and later change detection on FieldDesc works reliably.

In the fetch routine I load the plain properties, then compute Crc32Property from Function.GetChecksum(FieldManager), and only afterwards assign FieldDesc through its setter inside BypassPropertyChecks. At checksum time FieldDesc is still unset, so the fetched checksum leaves out the real description. The existing comment even admits FieldDesc is not covered. After a save the checksum does cover FieldDesc, so the two paths disagree. Any comparison against the stored checksum will probably see a fetched object differently from a just-saved one with the same data.

The simplest fix is ordering: assign FieldDesc first, still under BypassPropertyChecks so no rules fire while loading, and then load the checksum. I prefer this to special-casing FieldDesc inside the checksum helper, since that helper is probably shared. A test should fetch a record and confirm its checksum equals the one produced after saving the same values. It should also confirm that changing FieldDesc alone changes the checksum.